The end-to-end widget test on the object form leaves three behaviours unchecked. A text box set to commit its value automatically after a delay should write typed text to the object without any further user action. A view entry with no widget type and no attribute should still appear, as a plain label showing its comment text. An unparseable keyboard shortcut should be rejected: the stored shortcut stays as it was and one more error is reported. Without this coverage, a regression in any of these would reach users unnoticed.

Right now the test builds a view with ten named widgets, one per pairing from TextBox/Text through Behavior/null. It attaches the "Touch" behavior to `view.Widgets.Last()`, opens the form, and checks the rendered widget class names in order. It then types into several widgets and confirms the values reach `sample`. At the end it expects exactly three errors. There is no check of delayed auto-commit on a text box. There is no check of a widget entry with neither a type nor an attribute. And the only shortcut typed, "shift+ctrl+k", is a valid one.

For auto-commit, I set `AutomaticallyCommitValue = 200` on the first widget before the form opens. After the form is up, I assign "typed" straight to that widget's `ValueControl.Text`, with no focus change or Enter key. I then call `pump(600)`, which leaves plenty of margin over the 200 setting, and assert that `sample.Text` is "typed". I deliberately do not use the `type` helper here. It probably ends with an explicit commit, which would hide whether the timer path works at all.

For the untyped entry, I call `named(view, null, null)` and give the result a `Comment` of "a note". I expect it to render as a `LabelWidget` that displays the comment text, so the list of expected class names grows by a trailing "LabelWidget". I also assert that `widgets[10].ValueControl.Text` is "a note". Appending this eleventh entry means `view.Widgets.Last()` no longer points at the Behavior widget. So the behavior attachment has to use `view.Widgets[9]`. If I left it as it is, the "Touch" button lookup on `widgets[9]` later in the test would fail, and that failure would have nothing to do with the features under test.

For the bad shortcut, I follow the successful "shift+ctrl+k" entry, which already asserts "Ctrl+Shift+K", with a `type` of "ctrl+nothing" into the same widget. I then assert again that `sample.Shortcut` is still "Ctrl+Shift+K". This pins down that a failed parse does not clear or corrupt the stored value. Because the rejection should also be reported, the error count at the end moves from 3 to 4. That count is cumulative, so I need to make sure no other new step adds an error. The auto-commit of plain text and the rendering of the comment label should not produce one.

One ordering detail remains. The Text label at `widgets[7]` and the first text box are distinct widgets bound to the same Text attribute, so typing into `widgets[0]` can change `widgets[7]`. The existing "first line" assertions on both widgets run before the typing, so they remain valid. Taken together, the test then pins down four things: the timer-driven commit, fallback rendering for an entry with no type, rejection of a bad shortcut without losing the old value, and the matching error count.